Door light obstacles sometimes fail to be created for doors. The tile coordinates are joined into a key with no separator, so different tiles can end up with the same key. In a streaming world, the same local coordinates also repeat across chunks. When that happens the door is skipped and its light blocking is missing. Separately, when a streaming wall's unreachable collider is re-enabled, later size updates act on the wrong collider.

Right now the door light obstacle routine builds its dedupe key by concatenating x and y with nothing in between. That makes (1,12) and (11,2) the same string, so the second door returns early unless settingDoorFirstTime is set. In a streaming world the local x,y are only unique inside one chunk, so doors at matching positions in different chunks collide too. I'll put a comma between the coordinates. When gc.streamingWorld is on, I'll also prefix the key with myTileArray.pos x and y, and use that one key for both the Contains check and the Add. I'm not switching to a tuple or struct key, because doorLightObstacles already holds strings.

The second issue is in the wall code. When wallColliderUnreachable is activated and then nulled, wallCollider still points to the old collider. The size comparison right after, and any resize, then act on that stale collider. Before nulling, I'll assign the activated collider to wallCollider. Tests should check that doors at (1,12) and (11,2) both get obstacles, that the same local spot in two chunks gets two, and that the resize reaches the re-enabled collider.